When a setting is saved with an empty value, such as a blank network interface, language or licence path, the next load of the server settings returns the wrong data. An empty entry can pick up stray whitespace or a neighbouring value, and the following setting can be skipped and left at its old value. A default settings object should survive a save and load unchanged, with empty strings staying empty. Load failures are also swallowed silently, which makes bad settings files hard to diagnose. They should at least be logged.

The settings loader walks the file with an XmlTextReader. For each recognised element name it calls xtr.Read() once to step onto the text child, then takes xtr.Value as the setting. This holds for address, port, certificate file, timeout, network interface, licence path, language, serial type, the proxy fields, the WCF address and port, and the boolean flags parsed with bool.TryParse. It works when the element has content. When the element is self-closing, which is probably how an empty string ends up on disk after Save, there is no text child. That single Read lands on whatever follows: whitespace or the next element's start tag.

So an empty setting gets the wrong value, either a whitespace string or an element node's empty Value. Worse, the outer loop then calls Read again, so the reader has already consumed the next element's start. That setting is never matched and keeps whatever it had before. The bug depends on the order of elements in the file, which is why it is hard to notice.

The smallest fix is to step forward only when the element is not empty, guarding each of those Read calls with xtr.IsEmptyElement. For an empty element the reader stays on the element node, whose Value is an empty string. That gives the caller "" and leaves the outer loop where it expects to be. I could switch to ReadElementContentAsString, but it advances the reader past the end tag, and the surrounding loop isn't written for that. It would risk the same skip in the other direction. A full move to XDocument would be cleaner but is far more change than this bug needs. For the boolean fields, an empty element now hands "" to TryParse, which fails. The existing fallback branch for an unparsable value then runs instead of reading a stray node. The certificate file still goes through Trim, which is fine on "".

The catch around the whole load currently does nothing, so any exception leaves the object half-filled with no trace. I'll log ex.Message through Logger.Error, passing "ServerSettings" as the source. Logger.Log itself consults ServerSettings.Default.EnableLog, so I still need to check that logging from inside Load can't re-enter settings loading in a harmful way when Default is the object being loaded.

The logger needs work alongside this. Right now it appends the EnableLog flag as text before every entry and never writes a line break, so entries run together. Warning also writes under the "ERR" tag. Each entry should be one bracketed record followed by "\r\n", with no stray flag text, and warnings should be tagged "WARN". Otherwise the new error log line would be hard to read.

The tests should pin down the round trip. Save a fresh ServerSettings, load it into another instance, and assert that NetworkInterface, Language and LicensePath all come back as "". CheckSettings on that default should report false, which is probably right since required values are missing. For the logger, I'll write a line with a unique suffix, then a second line. The test asserts the first appears as "[TRACE][TEST][<line>]" followed directly by "\r\n[". That checks the newline and that nothing is wedged between entries. The unique suffix keeps earlier runs in the same log file from giving a false pass.